The motor wizard code in ServoLib.UI has two problems. It imports namespaces it does not use, such as DeviceComm.ModBus and VM.FileAPI.MotorFile. It also uses the bare name `Motor`, which can bind to the wrong type or become ambiguous. Every wizard should clearly use the `IXRANEX.MotorLib` motor model and stop depending on the unrelated libraries, without changing how parameters are read or written.

This file gets the motor from `theFeature.MotorCfg.TheMotor` and also passes it into `WriteBasicParameters_CreateCommTask`. In both places the type is the bare `Motor`, so the compiler resolves it through the `using` directives. The file imports several namespaces, and more than one may expose a `Motor` type. `DeviceComm.ModBus` and `VM.FileAPI.MotorFile` are probably leftovers with nothing used from them. I will remove both imports and write the type as `IXRANEX.MotorLib.Motor`. The full name keeps the type stable even if a namespace that stays imported, or one added later, also brings in a `Motor`. An alias is the other option, but I would have to repeat it in every file.

The same cleanup has to go into the sibling wizard files, including the MotorX ones that import `VM.*` and `Module.File`. I will check each removed import against the whole file before dropping it. Nothing at runtime should change. The check is that the solution builds with no ambiguity errors and that reading and writing wizard parameters behaves as before.